After a comune record is saved, the code that refreshes the matching entry in the grid list stores that entry in a local variable named as if it were a "ditta" (company). The name does not fit: the list holds comuni, not ditte. Anyone reading the update logic is misled about what is being changed. I want the variable's name to say what the object really is. Behaviour must not change.

After a successful `model.Update(recToEdit)` (the return value is greater than zero), the method looks up the first item in `PbListaGrid` whose `IdComune` matches the edited record. If it finds one, it copies the city, CAP, province id and name, the foreign postal code, province abbreviation and nation, and `DatiEsteriAccorpati` from `recToEdit` onto that item. The local variable holding the match is called `lDittaTmp`. That name was probably carried over from a similar company-editing routine. It says the object is a temporary ditta, but here it is a comune row in the grid.

I am renaming it to `comuneInLista`, which says plainly that it is the comune found in the list. I am not reworking the copying, for example into a helper that copies record to row. That is a separate change, and it would widen a fix that is only meant to make the code read correctly. The rename is local to this block. No other code can refer to the variable, so nothing outside it has to change. The null check, the `FirstOrDefault` predicate and the assignments all stay exactly as they are.

There is no new behaviour for a test to pin down. An existing test, if there is one, should still show the right grid row getting the updated comune fields after a save. It should also show that nothing happens when no row matches or when the update returns zero. Beyond that, building the project is enough to confirm the rename is complete.